When a contract record is deleted, the system operation log entry is meant to record the contract type, the contract number and the sign date. The contract number in that entry does not come out right. It should show the contract's actual code so that the audit trail correctly identifies which contract was removed.

The deletion handler looks up the contract row before it deletes it. It then builds a log message from dr["ContractTypeName"], dr["Number"] and the signDate formatted through PublicFuction.CNullToDate, and passes that message to SystemOperationLog().add keyed on the user's ID. The contract number is read from a "Number" column. Elsewhere in the contract editing code the field is handled as contractCode, so the query result probably exposes the value as ContractCode. If that is right, "Number" either refers to a different value or is missing from the row, and missing would throw.

The smallest fix is to read dr["ContractCode"] and leave the rest of the message alone. I am not renaming the column in the query, because other callers probably depend on it. Before I change anything I still need to check the query behind dtObj to confirm the exact column name. A test should delete a contract with a known code and check that the log text contains that code.